In the three-session totals window, the combined list is not reliably ordered by total points, highest first. Totals with decimals seem to sort as text, so ranks come out wrong. Order the list numerically, put empty entries last, and keep tied totals sharing a rank.

Right now frm3DGAddieren fills column 6 with each player's summed points and column 7 with a percentage rounded to two places. It then calls DGVGesList.Sort on column 6, descending. That sort compares the raw cell values. The values are probably strings or mixed types, so "9,5" can land above "12" and an empty cell can end up anywhere. The ranking loop that follows numbers the rows and gives equal rank when column 6 matches the row above, so a wrong order means wrong places. I'll switch to the shared ZahlenspalteAbsteigend comparer through Sort(IComparer). It converts both cells with CDec, orders highest first and puts empty cells below any number. The same comparer is going into the other score and average grids, so one rule covers them all.

A test should feed totals such as 100, 12 and 9,5 and expect them in that order. It should also check that an empty total sorts last and that equal totals still share a rank. Text that is not a number would make CDec throw, so that case probably needs a look.